In the code that saves extra data for a time record, the local variable for the ListWithValue case is named timeXDefListWithValueValue, with "Value" repeated. This is one of several misspelled or unclear local names across the activities and fragments. It should be corrected so the code reads cleanly and is easier to maintain, with no change in behaviour.

In the ListWithValue branch of the extra-data switch, the code looks up a TimeXDefList by text through DbLogic.GetTimeXDefListByText, using timeX.TimeXDefId and the spinner's selected item. It copies the TimeXDefListId onto timeX, then stores the trimmed EditText value in timeX.DataValue. The variable holding the lookup result is called timeXDefListWithValueValue. The doubled suffix is probably a typo, and it makes the name look like it holds a value rather than a list entry. I'm renaming it to timeXDefListWithValue to match the enum case.

The name is local to this switch block and used twice, so the fix is just the declaration and the one read of TimeXDefListId. Nothing outside the block can see it, so no other code changes here. Logic stays the same, including the missing null check on the lookup result. No new test is needed. The existing behaviour of saving ListWithValue extra data should simply keep passing after a rebuild.